The broadcast cameras (first-person, fight, multiple-target, configurable, over-the-shoulder) are unrelated MonoBehaviours. Each declares its own targetCamera and its own private or public activate/disable/reset methods. The camera switcher therefore cannot treat them uniformly. They should share one common contract so any camera can be switched to, reset and specialised the same way.

Right now FirstPersonCamera derives from FollowPosition. It declares its own public targetCamera and keeps ActivateCamera, DisableCamera and ResetPosition as private methods. Anything switching cameras can probably only reach them by name, for example through SendMessage. That silently does nothing on a typo, and it does not let a subclass extend the behaviour. I'm introducing an abstract TVCamera base that holds targetCamera and declares the three methods as virtual. The other cameras become subclasses. FirstPersonCamera cannot derive from TVCamera directly because it already extends FollowPosition. So FollowPosition itself probably has to derive from TVCamera, which still needs a look.

Given that, FirstPersonCamera drops its own targetCamera field, because a duplicate would hide the inherited one. It also turns the three methods into public overrides. The head-hiding behaviour stays as it is: activating hides headTarget and disabling shows it again, because the base default only toggles the camera. The Start fallback that looks up a child Camera should still fill in the inherited field. A test should check that switching to and away from this camera through the base type hides and then restores the head. It should also check that ResetPosition faces the camera along target.forward.